The Unity scripts carry small bits of dead and redundant code. There are unused locals, and vectors get rebuilt component by component only to copy a value. This adds compiler warnings and clutter. The cleanup must leave behaviour unchanged, including touch dragging in LevsControl.

In LevsControl's touch handling, when a touch begins I convert the touch position to world space into VT. I then build StartPos as a fresh Vector3 from VT.x, VT.y and VT.z. Vector3 is a struct, so plain assignment already copies it, and the reconstruction adds nothing. I simplify it to StartPos = VT. Further down, just before the drag loop over LevList, ScaleVec is declared and set to (1,1) but is never read. It only produces an unused-variable warning, so I drop it.

The same patterns appear elsewhere, and I clean them up together. SmallControl has the same StartPos copy and an unused local. LSelSet and Deng copy a Vector2 into a sprite's scale. StartGame keeps an unused Instantiate result. CirclePos has a redundant nested block. None of this changes semantics, so the check is simply that dragging and the sprite scaling behave as before.